Across the view models, busy-state, cleanup and validation calls are written with explicit casts to BaseViewModel, such as ((BaseViewModel)this).AddIsBusy(). These casts add noise and hide intent. The calls should read plainly, with the same behaviour as today.

In PrepaymentsDialogViewModel, the company lookup wraps GetAccountingCompanyById in a try/finally. It calls ((BaseViewModel)this).AddIsBusy() before the await and ((BaseViewModel)this).RemoveIsBusy() in the finally block. The class derives from BaseNavigationViewModel, which probably inherits from BaseViewModel, so the upcast changes nothing. this.AddIsBusy() resolves to the same member. The same pattern appears in other view models, including the prepayments tab, the data-entry importer and the consolidation screen. There are also casts on Cleanup, Validate and collection Reset/Refresh calls, and (DateTime?)null casts in conditionals. I plan to drop them all together so the code base stays consistent.

The one risk is a derived class that hides AddIsBusy, RemoveIsBusy, Cleanup, Validate, Reset or Refresh with `new`. In that case the cast would have picked the base version on purpose. I still need to check for such hiding before relying on the plain call. For the conditionals, the target type should let null convert without the cast. No behaviour should change. A useful test checks that the busy count goes back to its prior value after a cancelled company lookup.